The mesh-building helpers in HIT.Graphics3D spell "triangle" as "Triangel" in their public method names: createTriangel on MeshGeneratorBase and CreateTriangel on another generator base. The misspelling shows up at every call site and in IntelliSense, and it makes the API harder to find and read. The helpers should be spelled correctly, with all existing geometry produced exactly as before.

MeshGeneratorBase has two overloads of createTriangel. One returns a fresh MeshGeometry3D. The other appends to shared vertex, normal, index and texture collections, and its comment says it offsets new indices by the current count. The showsFront flag picks the winding, for example by putting c first instead of a. createRectangle splits along the a–c diagonal into two such triangles, and a comment there refers to the misspelled name. A second generator base has its own public static CreateTriangel with the same parameters. The generators for caps, arrow heads, box-like faces and fans all call one or the other.

I'm renaming both to Triangle and keeping the two different casings, because each belongs to its own class and its callers. Leaving an obsolete forwarding alias would keep the misspelling alive. Since these are public static members, though, code outside this set may still call them and will need a look. Every caller has to change together: the cap builders, the degenerate-quad fallback that calls MeshGeneratorBase.createTriangle when a equals d or b equals c, the fan loop, the arrow-head walls, and the comments that name the method. The method bodies stay the same, so winding, normals and index offsets don't move. The existing geometry tests or snapshots are the check: vertex, normal and index output should be identical for the same inputs. Once renamed, a build that turns up no remaining references to the old names confirms nothing was missed.